The script runner that drives the game in tests cannot reach some objects. When several active objects share a name, for example the nodes cloned from a list prefab, there is no way to name the second or third one. Scripts have to drop back to C# lookups. "tap" also fails on an object whose Button or Toggle sits on a child rather than on the object itself. "type", "press" and "move" do not check that their target is on screen. Scripts should be able to pick the n-th active object of a name, in dump order. Tap should work through a single held button or toggle. Inputs aimed at a named object should refuse an inactive one.

Today Find resolves a name either as a path, passed straight to GameObject.Find, or as a bare name with the active match preferred. When a list instantiates the same prefab several times, every node is called something like "nodePrefab(Clone)". There is nothing to tell them apart, so a test that wants the second rival cannot say so in a script and has to use FindObjectsOfType in C#. I want a "Name#n" form that means the n-th active object with that name. The count should follow the order dump prints, so someone reading a dump can count down the list and write the index.

To get that order I'll add an InTreeOrder walk. It is a depth-first, pre-order enumeration over EngineHost.RootObjects() and each transform's children, which is the same recursion Dump uses. I filter by exact name and activeInHierarchy, then Skip(n - 1).FirstOrDefault(). The '#' is found with LastIndexOf and only counts when at > 0 and the suffix parses as an int. A name that merely contains '#' in the middle, or begins with it, falls through to the old lookup. If n is too large, Find returns null and Object reports "no object". For n of 0 or less, Skip is given a negative count and so returns the first match. That is lenient, but it stays harmless and I won't add special handling for it. The '#' check runs before the path check, so "A/B#2" is read as a name containing a slash and matched against go.name, not resolved as a path. That is probably fine, since paths are already unique.

Tap already rejected inactive objects inline. I'll pull that into a shared Active helper that wraps Object and throws InvalidOperationException when the object is not activeInHierarchy. Then Type, and press and move when they are given a fourth word, can use it too. A player cannot touch or type into something that isn't on screen, so the script shouldn't be able to either. Object stays as it is for commands like call, which may legitimately reach hidden objects.

Press and move gain an optional target. When words.Count > 3, words[3] is resolved through Active and passed to Input.Press and Input.Move as a third argument. Otherwise null is passed. That means the Input side needs overloads, or extended signatures, that accept a GameObject or null. I still need to check how Input uses it, probably for routing pointer enter and exit to that object, as in the bonus swipe's EventTrigger. Release is unchanged.

For Tap, when the named object has neither a Button nor a Toggle itself, I'll look at its children's Selectables that are Button or Toggle. If there is exactly one, the tap moves to it. With zero or several the object stays as it was, and the existing "no Button/Toggle" path reports the failure. I'll leave it to that rather than guess among several. Calling GetComponentsInChildren without includeInactive probably skips inactive children. That suits a tap, but it is worth remembering.

Tests should pin down a few things. "nodePrefab(Clone)#2" should pick the second list entry, and the PvP list test can check that through the userId sent in preAddPvpBattle. A "#n" beyond the count should give "no object". Type on an inactive field should throw. Tap on a wrapper holding one button should fire that button's onClick, such as the friend search's button controllers, whose Button lives in a child field.